The report code no longer builds against the updated shared rule and privilege types. The privilege, rule-type and publisher-version enums now use different member names, and the directory object picker now returns SIDs in binary form, not as strings. Separately, when the tool runs on a non-Windows platform, MSI rules get the wrong name: a Windows-style argument path such as C:\dir\setup.msi is not split at backslashes, so the whole path becomes the rule name. The code should compile again, map privileges and generate rules as before, and produce the bare file name on every platform.

Right now the privilege lookup builds a dictionary from upper-cased descriptions such as "DEBUG PROGRAMS" to short `PrivilegesEnum` members like `Debug`, `TCB` or `JoinDomain`. It uses `Invalid` as the "not found" result in `GetPrivEnum`, in `GetPrivEnumFromDesc`, and in the loop that adds `GPOPrivilege` entries. The rule generators pass mixed-case `RuleTypesEnum` members (`Path`, `Hash`, `MSI`, `Publisher`, `ActiveX`), and the publisher branch sets the version option from `PublisherFileVersionOptionEnum.Same`. All of these names have changed in the shared definitions. Privileges now follow the Windows constant names (for example `SeDebugPrivilege`, with `SeMachineAccountPrivilege` for adding workstations to a domain), the sentinel is `None`, rule types are upper case with `MSI_PATH` for MSI, and the version option is `EXACTLY`. So every reference has to move.

This is a mechanical rename, not a remapping, so I keep each description attached to the same privilege it had before. The two Vista-specific aliases still point at the same members as their plain descriptions. I am not adding or removing entries. The privilege filter keeps the same shape and only compares against `None`.

One side effect needs care. `GPOProperties.Type` and `PublisherFileVersionOption` are set from `ToString()` on these enums, so the stored strings change too, for example from "Path" to "PATH" and from "Same" to "EXACTLY". Whatever later reads or serializes those properties probably already expects the new spellings, since the shared types changed together. I still need to check that no comparison elsewhere relies on the old text.

The SID pickers for users and groups now get a `byte[][]` from `GetSelectedObjectSids`. I build the `SecurityIdentifier` from the first entry using the byte-array constructor with offset 0, not the string constructor. Only the first selection matters, because the dialog is opened for a single object. Indexing `[0]` on an empty result would fail exactly as it did before, so that behaviour does not change.

The MSI name bug comes from `Path.GetFileName`, which splits only on the platform's separator characters. On Unix a backslash is an ordinary character, so a Windows path in `msgData.Arguments` comes back whole. Replacing '\\' with `Path.DirectorySeparatorChar` before the call fixes this. On Windows it changes nothing, because the separator is already a backslash. I prefer this to hand-splitting on the last backslash, because it keeps `GetFileName`'s handling of forward slashes and drive roots, and it matches the same fix in the other helper that extracts file names. A null `Arguments` would now throw at `Replace` and no longer return null, but the very next line already calls `Equals` on it, so that case already failed. "<None>" has no separators and passes through unchanged as before.

Tests should pin several things. `GetPrivEnumFromDesc` on a quoted mixed-case description such as "\"Debug programs\"" should return `SeDebugPrivilege`, and an unknown description should return `None`. Both Vista aliases should resolve. Each generator should set `Type` to its new upper-case name, and the publisher option should be "EXACTLY". An MSI rule built from a backslash path should be named "setup.msi" on Windows and on Unix. The SID conversion should round-trip a known binary SID to its account name where a directory is available.